The shared test base's save-manager helper only builds the game's data library and, optionally, the hero's. In-dungeon HUD tests need the boot save manager to also hold a Dungeon data library, or the dungeon scene has no dungeon data to read. We want tests to be able to supply dungeon assets the same way they already supply hero assets.

Today `Save` puts one `TALNENIXDataLibraryWrapper` of type `TALNENIX` into the list. It adds a second, of type `Hero`, only when `heroAssets` is non-null. Then it assigns that list to the scene's `TALNENIXSaveLoadManager` through "dataLibraries", calls `Init`, and steps the engine. The new HUD tests drive a `DungeonManager`. That manager probably looks up a `TALNENIXDataType.Dungeon` library during init, so a save with no such entry probably fails or gives an empty setup. I'll add an optional `dungeonAssets` parameter that mirrors `heroAssets`. When it is given, the helper appends a `Dungeon` wrapper built with the same `Library` helper.

I'm keeping the parameter optional and defaulting it to null so that every existing caller of `Save` behaves exactly as before. I'm not building an empty dungeon library unconditionally, because existing tests don't expect that extra library. An empty array still counts as given, and that is what the HUD test passes, using the named argument `dungeonAssets: new DataObject[0]`. The doc comment needs updating to match. The HUD test then checks that the stage label reads correctly before the dungeon starts and that the counters read correctly once it starts.